The private helpers in TextBoxEnterEscapeHelper that store and read the backup text used on Escape take a plain object and cast it to DependencyObject inside. Wrong arguments only fail at runtime. The signatures should state the type they actually require, so the compiler catches misuse.

Today SetBackupValueForEscape and GetBackupValueForEscape accept object and cast to DependencyObject before calling SetValue or GetValue on BackupValueForEscapeProperty. Passing a non-DependencyObject compiles fine and then throws an InvalidCastException. The public accessor just above, GetCatchEnterEnabled, already takes a typed element and calls GetValue on it directly, so these two are the odd ones out. I'll change both parameters to DependencyObject and drop the inner casts. The getter still casts its result to string, since GetValue returns object. Behaviour for valid callers stays the same.

The catch is the call sites. Any caller inside this class that now hands over an object, such as a sender from an event handler, won't compile until it casts or pattern-matches first. I still need to check each one. I'm making the same kind of tightening in the other control helpers. There's nothing new to test at runtime. The compiler is the guard here, and existing Enter/Escape behaviour tests should still pass.